Sora's third aerial swing in Final Arts does not deal its intended opening damage because it takes its hit count from the wrong swing. The tooltip's aerial figure (1125%) is also wrong. Server-side damage or buff failures are swallowed silently, which makes bugs like this hard to spot.

In the entity state, `HandleThirdAerialAttackDamage` loops `secondAerialHitNumHits` times. So the third aerial swing's opening burst ticks as often as the second swing, not as often as its own `thirdAerialHitFirstNumHits`. The right fix is to loop on that field. Adjusting per-tick damage instead would hide the mismatch. With the count corrected, the air total in the primary description becomes 1020%, and I am updating that string. The network handlers that call `DealDamage` and `Execute` catch exceptions and discard them. Logging each one with a `[PlayableSora]` prefix keeps gameplay running but makes failures visible.

The test should pin down the opening behaviour of the third aerial swing. It stages Sora in front of a monster and raises that monster to level 20, probably so it survives the combo. It then holds input long enough to reach the third aerial swing. It asserts that the `isAerial3` trigger fired and that exactly four damage events of `sora.damage * (4.2f / 4)` were recorded. Four is the tick count I expect from `thirdAerialHitFirstNumHits`.